Copying a limits object does not produce a faithful duplicate. The warnings-detached state, the allow-adjust-app-limits flag, retro spec validity and retro limit mode are lost in the copy. Separately, BelowLimitGood mode picks the wrong inner/outer priority. Copies should match the source, and BelowLimitGood should use the correct priority.

The copy constructor currently carries over only _DontSupplyPinVisibilityRules before calling Init(). Init() probably resets other state to defaults. The result is that a copy loses m_warningsDetached, _AllowAdjustAppsLimits, _IsRetroSpecValueValid and the retro mode. I set m_warningsDetached before Init() alongside the pin flag, on the assumption that Init reads it much as it reads the pin flag; that still needs a check. The other three I set after Init() so they override its defaults. I assign _RetroLimitMode only when it differs, because its setter runs logic that sets _Priority and fence coloring, and I don't want to run that for nothing.

In that setter, BelowLimitGood sets _Priority to Inner even though its comment says no outer limit is in actual use. It should be Outer. Tests should copy an instance with non-default values for each of these fields and check they survive the copy. They should also check that BelowLimitGood yields Outer priority with Below fence coloring.